The purchase-history account lookup only learns from cash-payment vouchers. Items bought under other purchase voucher codes, such as "Mì sợi" recorded under code "05" on account 1522, get no account suggestion even though the history clearly shows where they were booked. Every purchase-type voucher should feed the lookup, so suggestions cover all the ways a company records purchases.

Today `PsHistoryAccountLookup.Load` takes `VoucherCodeConfiguration.Roles(companyDataPath, yr)` and keeps only the codes whose role equals `VoucherType.PhieuChi`. It then passes that code set to `Accumulate`. Any other purchase voucher is never counted, so its items resolve to nothing. I want to widen the filter to every role that counts as a purchase, using an `IsPurchase()` check on the voucher type, instead of listing extra enum values at the call site. That keeps the lookup in step with whatever the voucher-type model treats as a purchase. I still need to confirm that `IsPurchase()` exists and covers the intended types. If it doesn't, it has to be added next to the `VoucherType` definition.

The existing test must keep behaving the same way. Code "01" ("Rau") should still be ignored, so that role must not count as a purchase. "Gạo" should stay unresolved: its only 2024 row, on 152, is soft-deleted, and its 2023 and 2025 rows sit in other years. "Dầu" under the configured `PhieuChiMactu` "12" should still resolve to 6422. I'll extend the test with a code "05" row for "Mì sợi" on 1522 and assert that a lower-case "mì sợi" query resolves to 1522. This probably relies on "05" defaulting to a purchase role, which I need to check.